The PDF packager accepts whatever file it is handed, so an empty file, a non-PDF, a truncated PDF or one too large to package goes through and fails late, after network work has already happened, or produces a useless package. Such inputs should be refused up front with a clear message, so users can fix them before anything is uploaded or encrypted.

PdfPackage.Encrypt already refuses plaintext over MaximumPlaintextBytes, but only once packaging is under way. Nothing in the packaging engine checks that the input is actually a PDF before it contacts the platform. I want a public static check on the engine that a caller can run first. It reads from the stream's current position rather than from zero, and it always restores that position, so later encryption sees the same bytes. The check refuses a length over the 128 MiB limit. It then requires the first five bytes to be "%PDF-" and "%%EOF" to appear somewhere in the last 1 KiB. I look at a tail window rather than the final bytes because real PDFs often end with trailing newlines or padding.

The edge cases are an input shorter than five bytes and an empty stream. For these I keep the tail buffer size non-negative and report "not a PDF" before any seek. Every refusal is an InvalidDataException, matching the other limits, and the position is reset in a finally block even when a read throws. The callers still need a look to make sure they invoke this before any network call. Tests should cover an empty file, a non-PDF, a missing %%EOF, an oversize input, and the stream position being unchanged after a valid check.